In the loop that searches each drive's Microsoft Office install folders for a file, the loop variable is named in the plural, rootDirs, even though it holds one directory path at a time. This misleads readers, so it should be named to reflect a single directory, with no change in behaviour.

For each drive letter, the code walks two candidate paths, Program Files\Microsoft Office and Program Files (x86)\Microsoft Office. It checks that each exists, lists its OFFICE* subfolders in descending order, and looks for the requested file in each one. The iteration variable over those two candidate paths is called rootDirs. That reads like a collection, and it clashes with the per-item names officeDir and diskLetter used around it. Someone skimming the code could think Directory.Exists or Directory.GetDirectories is getting a list.

The fix is a pure rename to rootDir, carried through its two uses: the existence check and the GetDirectories call. The variable is scoped to the foreach, so nothing outside the loop can refer to it, and no other file needs to change. Behaviour stays identical, including the search order and the OFFICE* pattern. No new test is needed. Any existing coverage of locating the file under an Office folder should still pass unchanged.